When the device program is read back, the progress window is marked complete as soon as the first response arrives, even though later reads are still running. If the first read succeeds, the output-channel FIR loop also keeps sending requests after an earlier step has failed. The progress bar should finish only when the whole read has finished, and the read should stop once any step fails.

Right now, after the first `WaitOne(9000)` on `DeviceProgramRead.waitEvent`, I assign `loadResult` directly to `progressBarWindow.scheduleComplete`. On success that flags the schedule as complete while the remaining reads, including the FIR coefficients for every output channel, still lie ahead. So the window probably closes or reports success too early. I'll set `scheduleComplete` from this point only when the first read fails, so a timeout still ends the progress. Whoever drives the progress on success keeps doing so, which I still need to confirm is done later in this method.

The output FIR loop over `OutMaxChNum` does not look at `loadResult` at all. If an earlier step inside the success branch timed out, it still sends a frame per channel. I'll add `loadResult` to the loop condition, which also ends the loop as soon as one channel fails. That is simpler than a break. A test should check that the progress window is not complete right after the first reply, and that no FIR requests go out after a failure.